The delivery import line model reports the wrong field as its bill number. GetBillNoFieldName names SALESNO, which is not a stored column, while DELIVERYNO is the stored number on each line. Anything that groups or looks up lines by bill number therefore points at a non-persisted field. The model should identify its bill by the stored delivery number.

Right now GetBillNoFieldName returns "SALESNO". SALESNO has no ModelDBAttribute, but _DELIVERYNO's property does carry it. The existing doc comments on both fields even point out the mismatch. The base class probably uses the returned name to read the bill number by field name, perhaps to group lines into bills or to build queries. If so, naming a property that is not marked as a column means the bill number is probably never taken from stored data and may just be the empty default. The fix is to return "DELIVERYNO".

I am not going to put ModelDBAttribute on SALESNO instead. That would change the persisted schema, and DELIVERYNO is clearly the key this delivery line is meant to carry. The doc comments on DELIVERYNO, SALESNO and the override need to be rewritten so they stop describing the old mismatch. I still need to check callers of GetBillNoFieldName, and any reflection that resolves the name, to make sure none of them depends on SALESNO. A test should assert that the method returns "DELIVERYNO". It should also check that the named property exists and carries ModelDBAttribute.